This file, GuildTree, and many other scripts carry using directives for namespaces they don't use. It also spells out full names like NDream.UIValue even though NDream is already imported. Tidy the imports so each file states only what it relies on, without changing behaviour.

GuildTree imports Skill.Augment, NDream.AssetBundles, ValtaNix.Tree, ValtaNix.Tree.String and Constants, and nothing in the class probably draws on them. The file also has using NDream, yet still writes NDream.UIValue in two places: when refreshing a node after an ability level changes, and when creating a new UINode for an IStock. Those qualifiers are noise. I drop the unused directives and shorten both to UIValue, which resolves through the existing NDream import. Before dropping each namespace I still need to confirm that no type in the file lives in it.

The same cleanup runs across other scripts. Some swap SolmeVio for NDream, for example WDebug calls in LoginStageWorker. StoreApackageDlg gets NrTSingleton<User> in place of NrUser.User. In each case I must check that the short name binds to the same type and not to a clash from another imported namespace. User, with Dradevo.User imported, needs a look. There is no runtime behaviour to test, so the check is a clean compile of the project with no new ambiguity errors.